When the host moves on to the "Doppelt" board, the duel list still holds the previous board's duels instead of only the new board's. The shared test boards put both boards' duels in the same column, so a test cannot tell them apart. The test data needs to make this visible.

The test helper builds "Quiz" and "Doppelt" boards from the same code, and its header comment describes "Doppelt" as giving double points for every question. The helper always saves the one duel "Nenne Farben" with collum = 0 and row = 0, whatever the board. Since both duels sit in the same column, a game test that opens the duel panel after the board switch sees the same name either way. It cannot tell whether the old duel entries were destroyed or just left next to the new ones. I am also clearing duelHolder when the new board loads, so the data has to tell the two duels apart.

The smallest fix is to put the duel in column 1 when doubleForLast > 0 and keep column 0 for the normal board. I am not adding a separate duel question or a new parameter. I also update the header comment to say the double board's duel is in Sport. The game test should then open the duels after the switch and assert that duelHolder/0 reads "Sport: 100". That entry is probably the new board's column 1 title plus its points; I still need to check which column-1 title and point value produce that string.